Call sites reach each manager singleton through the generic base type, for example SingletonMonoBehaviour<ThrillManager>.Instance. This is long and makes the caller restate which base each manager uses. Accesses should read through the manager's own name, with identical behaviour.

When this explodable is destroyed, it plays its effect and calls AddThrill(Durability + 0.3f) on the thrill manager. If Durability >= 1, it asks the item drop manager to drop a random item at HPDisplayObj's position. Both calls go through SingletonMonoBehaviour<T>.Instance. C# lets a static member declared on a base class be reached through a derived class's name. So ThrillManager.Instance should resolve to the same static as the spelled-out form, as long as ThrillManager derives from SingletonMonoBehaviour<ThrillManager>. That is probably the case, but I still need to check it for ItemDropManager. I prefer this to adding aliases or wrapper properties, because it needs no new code.

The same rewrite applies across the project, including managers built on SingletonSerializedMonoBehaviour, such as EnemyManager and UIManager. Truthiness checks like (bool)SpaceManager.Instance keep their meaning. If a manager's base took a different type argument, Instance would have the wrong type. The compiler should flag that at the call site. A check should confirm that destroying an object with Durability 1 still adds 1.3 thrill and drops an item.